The HTTP client helpers misbehave when used repeatedly in a long-running program. The certificate validation choice passed to one call lingers and mixes with the choices of later calls, so a call's certValidate setting is not reliably honoured. Starting an asynchronous file download reports failure even when the download was started fine. The form-post helper stops and waits for console input twice, which hangs any process with no one at a console. Each call should apply exactly the validation mode it was given, report success when an async download starts, and run without waiting for input.

Every helper in this client picks a certificate callback from its certValidate argument and attaches it with += to ServicePointManager.ServerCertificateValidationCallback. That property is process-wide and a multicast delegate, so each call adds another entry instead of replacing the last one. When the runtime invokes a multicast delegate that returns a bool, it uses the result of the last handler in the list. After a mix of calls, ValidateRemoteCertificate and NoValidateRemoteCertificate both sit in the list, and the outcome depends on which one was attached most recently rather than on the caller's argument. The list also grows with every request, so each handshake runs a longer and longer chain of handlers.

The direct fix is to assign the callback rather than add to it, in every place that sets it. That includes the GET path, which sets it once at the top of the method and again inside the branch. After this, the callback list always holds exactly one handler, matching the certValidate value of the current call. I considered a per-request callback, for example by subclassing WebClient and setting the callback on the HttpWebRequest it creates. That would avoid touching global state, but it is a larger rework across many helpers. Assignment fixes the stacking with a uniform change that keeps each method's structure as it is.

Assignment still leaves the setting global. Two calls running concurrently with different certValidate values can still overwrite each other's choice between setting the callback and making the request. That deserves a separate look, probably along the per-request route. SecurityProtocol is also assigned globally, but it is set to the same SystemDefault value everywhere, so it does not conflict.

The async download method wires the completed and progress handlers, calls DownloadFileAsync, and then sets Status to false. Because of that, callers see failure even when the download was started without an exception. The method should set Status to true at that point. Failures that happen later still reach the caller through the completed handler, and the catch for WebException stays the error path. A companion download helper elsewhere has the same pattern with bRet and needs the same correction, so both report consistently.

The form-post method calls Console.ReadLine once before creating its WebClient and once after. In a program with no interactive console, each call blocks or returns immediately depending on how stdin is set up. In either case it has no business in library code, so both calls go and the method proceeds straight to building the request.

Tests should pin down several things. After calling helpers with certValidate false and then true, the callback's invocation list should have length one and target ValidateRemoteCertificate. The reverse order should leave only NoValidateRemoteCertificate. Repeated calls should not grow the list. The async download should return true when DownloadFileAsync is started against a reachable URL, and the existing failure path should still report false. The post helper should complete with redirected or empty stdin and not block.